In the tower report's HTML builder, the helper that writes a numeric table cell is called just `Num`. That name is too vague. Next to `FormatNumber` and in calls like `Num(FormatNumber(...))` it reads as though it produced or parsed a number, not an encoded `<td class="num">` cell. I want it renamed so the name says it returns a numeric cell, with every call site in the loads, member forces, checks and mast-cable tables updated to match. The HTML output has to stay byte-for-byte identical. This is only about readability.

The file builds HTML report tables with a `StringBuilder`. A private static helper, `Num(string s)`, returns `<td class="num">` plus `Encode(s)` plus `</td>`. Its doc comment says the content is encoded and the cell is marked to keep numbers left-to-right in right-to-left pages. Call sites almost always wrap `FormatNumber(...)`, as in `Num(FormatNumber(c.SumFx, "0.###"))`. The exceptions are the cable and definition columns, which pass `x.Cable.ToString(Inv)` and `x.Definition.ToString(Inv)` directly.

The trouble is purely one of naming. `Num` sits right beside `FormatNumber`, and a reader could fairly guess it converts, rounds or validates a value. Nothing in the name says it emits markup. That matters because other cells in the same rows are written inline as `"<td>"` plus `Encode(...)` plus `"</td>"`. So when scanning a row it is easy to miss that `Num` also opens and closes a `td`, and someone might wrap it in another cell by mistake. I'm renaming it to `NumCell`, which keeps it short and still makes the cell-producing nature obvious in the long fluent chains.

I could go further. One option is to fold `FormatNumber` into the helper with a format parameter. Another is to convert the inline `"<td class=\"num\">"` plus `Encode(r.Clause)` cell in the checks table into a helper call as well. I'm not doing either. The cable and definition columns pass preformatted strings, so a formatting overload wouldn't cover every caller. Touching the clause cell also goes beyond a rename. Keeping the change to a pure rename guarantees the markup does not change at all, which is the point.

The call sites to update are the four sum columns in the load-case rows and the axial force column in the member force rows. Then there is the ratio column in the check rows, and seven columns in the cable rows: cable, definition, Tmax, breaking, safety factor, allowable and ratio. The helper is `static` with no access modifier, so it is private to the class, and no other code can reference it. The compiler will catch any call site I miss. The doc comment above the helper stays as it is, since it already describes what a numeric cell is.

Edge cases barely come up because the behaviour is unchanged. Encoding still goes through `Encode`. Empty strings still produce an empty `num` cell. The `"num"` CSS class that the right-to-left styling probably relies on is untouched. The one thing to watch is a name collision: I should make sure no member called `NumCell` already exists in the class or a partial of it. Since the file is partly shown, that still needs a look before I finish.

As for tests, if there are snapshot or golden-file tests of the generated report HTML, they should pass unchanged, and that is exactly what I want them to confirm. If there are none, a useful test renders a small cable table and asserts that a numeric value such as a ratio appears as `<td class="num">` plus the encoded text plus `</td>`. It should also check that a value containing characters like `<` or `&` comes out encoded. That pins down the helper's contract regardless of what it is called.